The inner loop that applies source-type and source-id limits in the act-out queue uses suffix-numbered names: actOutQueueElement2, sourceActOut2 and applyLimit2. They read like leftovers and make it hard to tell which element is the anchor and which is the later one being checked. Please rename them so the loop reads clearly, with no change in behaviour.

In this loop, sourceActOut belongs to the element at index i. The inner loop walks j from i + 1 up to, but not including, midwayPosition. For each later element it compares SourceType and SourceId against sourceActOut. It bumps sourceTypeCount or sourceIdCount when they match, and when a count reaches its limit (>=, and only if that limit is above zero) it marks the later element with SetShouldRemove. The "2" suffix only says "the other one", so the comparison is harder to read than it needs to be.

I'm renaming the element to laterElement, its source to laterSourceActOut, and the flag to applyLimit, since the j element always comes after i. Before using the name applyLimit I need to check that the enclosing scope has no variable of that name; in C# a clash would fail to compile, not shadow silently. Nothing else changes: the conditions, counters, bounds and method calls stay the same. No new test is needed, but any existing queue-limit tests should still pass, including that elements at or past midwayPosition are never marked.